The form's drawing and cleanup code is full of casts that do nothing. Every label position and font size taken from ypos or xpos0to100 is wrapped in an explicit (float) cast, and the pointers handed to Module1.delete are cast to void* first. The noise makes the text-layout code in the paint routine hard to read and hides the actual arithmetic behind each font size and label offset. I'd like these redundant conversions gone so the code says only what it means. Drawing and memory release must behave exactly as they do now.

Right now the paint code builds each label the same way. It computes a font height as ypos(0) minus ypos(some fraction), measures the string, takes an x from xpos0to100, and draws the text centred on that x at a y from ypos. Every one of those values sits inside a (float)(...) wrapper. There are several such blocks: the 0, 50 and 100 axis labels, the "μ = 50 σ = 10" caption, and the mean and standard-deviation lines. Separately, Dispose frees rn, and the constructor's finally block frees mem when construction fails. Both do it through Module1.delete with an explicit (void*) cast.

The pointer casts are redundant by the language rules. C# converts any pointer type implicitly to void*, so passing rn or mem straight to Module1.delete produces the same call. That assumes delete's parameter really is void*, which the existing cast strongly suggests. The argument value is identical, so which memory gets freed, and when, does not change. The surrounding logic stays as it is: freeing only when disposing is true, nulling rn afterwards, and freeing mem only if constructed is false.

The float casts are the part I have to verify rather than assume. System.Drawing.Font has a (string, float, GraphicsUnit) constructor and no double overload, and DrawString's coordinates are float. Dropping the cast only compiles if ypos and xpos0to100 already return float, or an integral type that widens implicitly. Since every x value and font size is wrapped in an explicit (float) cast, the code would build even if they returned double, so the current code does not settle their return type. I still need to confirm their signatures before relying on that. If they do return float, the cast is a no-op, and the subtraction ypos(0) - ypos(0.1) is float arithmetic either way, so font sizes and positions come out bit-for-bit the same.

I could instead factor the repeated label-drawing pattern into a helper, since the blocks are nearly identical. That would be a larger structural change, though, and what bothers me here is only the noise. I also considered changing ypos to return double and keeping the casts, which would move in the opposite direction for no gain. Removing the casts in place keeps each block recognisable and the change easy to review. Other oddities stay as they are, such as the Font and SolidBrush objects that are created and never disposed, and the checked (uint) cast in the Module1.@new allocation for p. That last cast does real work and is not redundant.

As for edge cases, if the window is small enough that ypos(0) - ypos(0.1) becomes zero or negative, Font will throw. That is the same with or without the cast, so behaviour is unchanged. Nothing else in the file needs to follow along, because the expressions keep their types. The comment about a 200 px band giving 20 px text remains accurate.

For verification, the main check is that the project still compiles with no new warnings, which confirms the return types line up. A rendering check that paints the form at a fixed size, before and after, and compares the label positions and font sizes would pin down that the layout is pixel-identical. A dispose test would confirm that rn is released once and set to null.